The ControllerBridge wrapper calls into native methods and fields through pointer members with long, meaningless letter-string names. Reading or reviewing the class, you cannot tell which native member a wrapper method actually calls. That makes it easy to wire a wrapper to the wrong member, for example swapping the add and remove handlers for the active-controller-changed event, and nothing flags the mistake. I want every method and field pointer in ControllerBridge named after the member it refers to. Behaviour must not change: each wrapper should call exactly the same native member it calls today.

Each wrapper in ControllerBridge follows the same pattern. It checks that `this` is non-null, packs any arguments into a stackalloc'd array, and calls `il2cpp_runtime_invoke` with a static method-info pointer. It then raises any native exception and, if there is a result, unboxes it or, for an object, gets its wrapper from the object pool. The field-backed properties are built the same way. They add the offset from `il2cpp_field_get_offset` to the object pointer, read the reference stored there, and write through `il2cpp_gc_wbarrier_set_field`. All of this works. The problem is that the pointer members carry unclear names such as `NativeMethodInfoPtr_OzkDYWaprGZkxpnnegeOlsUIfTGV_Public_Controller_0` and `NativeFieldInfoPtr_EJCFAvjXToHxuQxXFDPFBZPZTRHdA`. The only readable part is the suffix describing visibility, return type and parameters.

That suffix is the reason a renaming is risky and not purely cosmetic. Two wrappers that differ only in what they do can have identical suffixes. The add and remove handlers both end in `_Public_Void_ActiveControllerChangedDelegate_0`. `HasCustomController` and `IsCustomControllerActive` both end in `_Private_Boolean_CustomController_0`. Today only the opaque prefix tells them apart. So I take each name from the wrapper that already uses the pointer, not from the signature. `ContainsController`, `GetActiveController`, `GetControllerType`, `AddActiveControllerChanged`, `RemoveActiveControllerChanged`, `ClearControllers`, `InitializeControllers`, `ApplyInputBehaviors`, `RemoveBridgedController`, `UpdateControllerState`, `HasCustomController`, `IsCustomControllerActive` and `Finalize` each become the prefix of the pointer their wrapper already calls. The property getter becomes `get_ControllerCount`. The three fields become `Joysticks`, `ConnectedJoysticks` and `CustomControllers`. I keep the existing suffixes so the overload and visibility information stays visible.

I considered adding an alias per pointer, or a comment next to each call, and leaving the fields alone. That doubles the members and leaves the unreadable name as the one that actually matters. Renaming the static members themselves is the cleaner choice. The compiler then catches any reference I miss, because an old name that no longer exists fails the build. Changing only the call sites would not compile, so the declarations have to change in the same step.

That sets the remaining work. The static declarations and whatever initializes them, probably a static constructor that resolves each pointer by looking up the native member, must be renamed consistently. I need to check whether that lookup keys on the native name or on the managed field name. If it is the native name, it must keep resolving to the same member, and only the managed identifier changes. Other code that references these pointers directly also needs updating, and I still need to search the project for it.

The edge cases are all about pairing. The Add and Remove wrappers must not trade pointers. Neither must the two custom-controller booleans, and the three list fields must each keep their own offset. Swapping `Joysticks` and `ConnectedJoysticks` would still compile, because both hold `List<Joystick>`. The getter and setter of each property must reference the same renamed field pointer. Nothing else in the wrappers changes: argument packing, exception handling, unboxing and the write barrier stay as they are.

For tests, I want to confirm each wrapper reaches the intended native member. Adding an active-controller-changed handler and then removing it should leave it unregistered. `ControllerCount` should agree with the contents of the joystick lists. Setting each list property and reading it back should return the same native object without disturbing the other two fields. `HasCustomController` and `IsCustomControllerActive` should give their distinct results for a controller that is registered but inactive.